UI tests that drive forms as a user capture the message boxes shown and check them in a separate assertion, or forget to check them at all. A stray or missing message box should fail a test unless it declares the messages it expects.

Right now AsUser returns the texts of the message boxes raised during the user action. Each caller decides what to do with them. In this reservoir test, a Boxes variable holds the result and a following Assert.Equal compares it to the single "Please enter a valid number." box. Elsewhere callers wrap the call in Assert.Empty or Assert.Single, use StartsWith on individual entries, or ignore the result. The same check is written many ways, and any caller that drops it lets unexpected boxes pass silently.

I plan to give AsUser an Expected argument and have it assert the boxes itself. Omitting the argument should mean no boxes at all, so the Assert.Empty wrappers can go. Some expectations are only the start of a message, such as "Model calculations completed. " or the anonymization warning, so the comparison probably needs to be a prefix match. Count and order should still be exact. Every caller has to change. Here, the reservoir test passes the one expected message and drops its separate assertion. A test of AsUser should show that an extra, missing or reordered box fails the call.